Zombies that come back from the pool can keep the state of their previous life. A normal zombie that was knocked into its crawling phase returns with the longer crawling reach, and a rugby zombie returns slowed and possibly still marked as caught. A paper zombie killed while it still holds its newspaper reacts as if it had lost the paper: the confused sound plays and its speed changes. Every life should start upright and at full speed, and a dead paper zombie should stay calm. The zombie tests should cover these cases, along with the red-eye giant's choice of attack by distance and the boxing achievement.

In `Normal_Zombie`, the lying phase sets `next_state` and replaces `maxattack_are` with 4.67. The comment says this lasts "for the rest of this life". `OnSpawn` clears `next_state` but never puts the range back, so a pooled zombie reused by the next spawn keeps the crawling reach. I plan to store the upright range in a new field at the moment the phase starts, and restore it in `OnSpawn` only when `next_state` is set. Resetting to a hard-coded 2 would be wrong, because the default 2 is serialized and may differ per prefab. The rugby zombie probably has the same problem with `appendspeed` going to -6 and with its `caught` flag. I still need to check where it resets on spawn.

The paper zombie problem comes from `Paper_Zombie.NextState`. It only returns early on `IsDispose`. When the zombie dies, the newspaper is dropped, and that path leads to `NextState`, so a corpse plays "僵尸疑惑" and changes speed. Adding `IsDie` to the early-return condition is the smallest fix. The intended behaviour is simple: a dead zombie has no next state. I don't want to change how the paper is dropped, because the drop itself is correct and should still unequip the `paper_eq`.

In the test file, the paper case goes at the end of the existing angry-paper test, since `speed` is already measured there. I spawn a fresh `Paper_Zombie`, count the confused-sound log lines, and hit its head for 100 through the `IGetAttacked` entity. Then I assert four things: the zombie is dead, the paper is no longer equipped, the count of confused sounds is unchanged, and `final_speed` still equals `speed`.

For the crawling test, I spawn a normal zombie and a rugby zombie and hit each in the foot and then the head. I first check that the crawling values are in place: a reach of 4.67 for the normal zombie and `appendspeed` of -6 for the rugby. Then I run until both bodies are inactive and spawn the same types again. `Assert.Same` checks that the pool actually handed back the same instances, because without that the test would prove nothing. Finally I assert that the reach is back to 2, `appendspeed` is 0, and `caught` is false.

Some coverage is missing. The red-eye giant's attack selection needs its own test. With the player 9 to the left, the giant should enter `Wave_1_Attack`. At 14 away it should jump and shoot: the state is either `Jump_shoot_Pre` or `Jump_shoot_Jump`, "小鬼叫" plays, and a `mini_ghost` is alive. After `Jump_Down`, with the player at 20, it should rush, with "巨人咆哮" playing and x decreasing by more than 5 before `RushAttackEnd`. The existing giant punch test should also assert that "拳击高手" is above zero, because that achievement is earned by fists on a giant's limb.

Some cleanup goes along with this. The per-punch `Console.WriteLine` in the punch helper is leftover debugging and should be removed. I'll trim the summary of `DiesAndGoesBackToPool` so it no longer claims the animator is switched off. It will describe the root on layer 8 and its tree off, then the return to the pool after 7 s and the reuse on the next spawn.